Three database command methods catch every exception, print its message to the console, and carry on as if the call succeeded. Callers never learn that a command failed. They should get the original exception back, and the command object must still be released when a failure happens.

Each of the three methods runs a command inside a try block. The catch writes "Exception: {0}" to the console, with the message in two places and the whole exception in the third. The catch then falls through to the cmd.Dispose() after the block and returns normally. Any failure is therefore swallowed, and the caller goes on with bad or missing data and no signal that anything went wrong. I want to keep the console logging, dispose the command, and then rethrow with a bare throw so the stack trace is preserved.

Rethrowing alone would skip the trailing Dispose. So I call cmd.Dispose() inside the catch before throw, and leave the existing call after the block for the success path. A finally block or using statement would be tidier. I'm keeping the change small, but I should check that nothing else in these methods depends on the current shape. Callers may have relied on these methods never throwing, so their call sites still need a look.

A test should make each command fail and assert two things: the same exception reaches the caller, and the command is disposed in that case.